The Kraken cooler handling in the hardware detection code is hard to read. Each RGB component copied into a cooler's run-time package carries a `(byte)` cast, even though the colour values probably already fit the package. Device handles are declared as `nint`, while the cooler objects and the rest of the detection code use `IntPtr`. The file also aliases `HardwareDetector` to itself from inside its own namespace. I'd like this cleaned up so the code reads consistently. The packet bytes sent to the coolers and the order in which devices are opened must not change.

The cooler update code fills `RunTimePackage` for each Kraken in two places. One path takes a freshly passed `krakenSettingsList`. The other takes the stored `_krakenSettingsList` when that list has an entry for the index. Both paths write bytes 1–9 from the Standard, Breathing and HighTemperature colours, then bytes 10 onward from the numeric settings. When `BlinkIsChecked` is set, they overwrite bytes 1–3 with the Blink colour. Every colour component goes through an explicit `(byte)` cast. Device handles are kept in a static `_dynamicID` array of `nint`. It is reallocated at `KrakenCount` whenever the count changes, and each element is filled by `KrakenAPI.SI_Open(i, ref _dynamicID[i])`.

The casts on the colour components are noise only if the components are already bytes. If they are, the cast does nothing and suggests a narrowing that never happens. I need to confirm the type of `Standard`, `Breathing`, `HighTemperature` and `Blink` and their `R`, `G`, `B` members. If any of them is still an `int` or wider, dropping the cast will not compile, so either the type is already byte or it has to become byte as part of this work. The casts on `HighTemperatureValue`, `BreathingSpeedValue` and `BlinkSpeedValue` stay. Those values are wider, and the existing comment about keeping only the low 8 bits still describes them correctly.

For the handle array, I'm choosing `IntPtr` over `nint` because the code around it already uses `IntPtr`. The detector creates each cooler's `DynamicID` with `new IntPtr()`, and the native signature of `SI_Open` probably declares `IntPtr` as well. Mixing the two spellings makes readers wonder whether they differ. Using `IntPtr` everywhere also avoids depending on a language version that understands `nint`. Switching the rest of the code to `nint` would be the other option, but it touches more code and gains nothing. The element initialiser becomes `new IntPtr()`, which is still a zero handle before the open call fills it.

The `using HardwareDetector = CAMV2.Hardware.Detect.HardwareDetector;` line aliases a type to itself from inside `CAMV2.Hardware.Detect`, so it adds nothing. The same alias appears in the Hue+ and Grid+ control files and should go there too, along with other tidy-ups nearby. Those include dropping the fully qualified `AzureCloud` construction, giving clearer names to the process fields and the disk loop variable, and replacing the magic `numCounts` indices with named counts. The `using MyComputer` alias stays because it names a type from another namespace.

Behaviour should be identical, and the edge cases follow from that. Cast removal has to preserve the exact byte values, including the Blink override of bytes 1–3, which must still run after the standard colour is written. The `OffIsChecked == "true"` handling and the reallocation order of `PreviMode`, `PreviManualSpeed` and `PreviCustomNodes` alongside `_dynamicID` are untouched. Passing `ref _dynamicID[i]` has to keep matching the `SI_Open` parameter type, so I'll check that signature.

A test should build a settings entry with distinct values for each colour component and assert that bytes 1–9 of `RunTimePackage` match them. With blink enabled, bytes 1–3 should hold the Blink colour instead. Bytes 10–12 should still hold the truncated numeric values. For the handle array, a count change should leave `_dynamicID.Length` equal to `KrakenCount` with one handle slot per cooler. The real check beyond that is a clean build.